The configuration form mishandles two things. On opening, the tree has no current node, even though the scale-definition panel is showing. Anything that redraws "the current node" then has nothing to work with. When a file is loaded, the DEF/DP value gets validated before it is actually read from the file. The form should behave consistently from startup, and DP loading should reject bad values.

At startup the form sets grpDatos.Text from the "NodoDEF" node and makes PanelDEF visible, but it never makes that node arbol's SelectedNode. Other code lays the panel out again from arbol.SelectedNode: the language menu items are to call CambioNodo with it, and the comment I am writing says the Columnas items do too. Before the user clicks the tree, that would pass Nothing. Selecting NodoDEF right where its text and panel are set up keeps the tree, the title and the visible panel in agreement. Selecting it probably raises the tree's selection events, so I need to check that CambioNodo behaves there, and that it runs after Desconexion.

In the file loader, the IsNumeric check on ValorDPfichero runs before ValorDPfichero is taken from archivo.getParametro("DEF","DP") through Pis. So it tests whatever value the variable held before, and a bad file can reach the Val/SelectedIndex step. I will move the extraction ahead of the check. Tests should pin down that the form opens with NodoDEF selected, that a language switch keeps the current panel, and that a file with a non-numeric DP gets the error message.